In the Google.Maps.Util class that assigns integer values to keys, two spots store a computed value in a throwaway local called val before writing it into Map. The extra step adds noise. The assignments should read directly, with the same values produced as today.

In two places the code computes a value into a local int named val and then immediately writes it to Map[x]. The first is the gap-midpoint insertion, which uses codomainMin plus half of (codomainMax - codomainMin). The second is the even spread in the bulk build, which uses CodomainMin plus i * size / values.Count. The local is never read again, and the extra parentheses in the second expression add nothing. I want to assign each expression straight into Map[x].

This changes nothing about what runs. The arithmetic, operator precedence and integer division stay exactly as they are, and EnsureNode is still called right after each assignment. Both expressions are already int, so dropping the typed local changes no conversion. Tests of the computed values, such as 4 keys in [0, 99] giving 0, 25, 50 and 75, and the midpoint a new key gets, should still pass unchanged and are enough to confirm it.